Three spots in the Launcher class carry small redundancies that make them harder to read. One stores the started browser process in a local only to return it. One copies the room sequence into a temporary before appending it. One type-tests a registry value and then casts it twice. The wanted outcome is simpler code with exactly the same behaviour.

This is a behaviour-preserving cleanup in Launcher. The browser-launch method assigns Process.Start(psi) to p and then returns p, so I can return the call directly. In the messages handler, cur holds r.Seq and is used only once, inside the roomLock block. Reading r.Seq inline under the same lock keeps the same snapshot semantics, and the cursor value written to the JSON does not change. The registry lookup tests v with "is string", casts it once in the condition and again in the body. A single "as string" followed by a null check covers both. Because s is now declared before the if, it is visible slightly earlier, and I need to make sure no later declaration of s in that method clashes with it.

None of these touch the surrounding try blocks or the control flow. Registry values that are null, not strings or empty strings still fail the condition exactly as before. A test should check that a quoted registry path, an unquoted path and a missing key each still resolve the same way, and that the cursor in the messages JSON equals the room's Seq.